The statistics and scan-filter enums in the Bluetooth model still carry a second set of legacy names: startScanner, stopScanner, getLastDevicesScanned, sendCommand, connectDevice and disconnectDevice, plus the upper-case NO_FILTER, FILTER_BROADCAST_NAME and the other FILTER_ names. Each is only an alias for a canonical member, so every value has two spellings, and the controller uses the old ones. This is confusing, and it lets new code keep using the deprecated names. The enums should expose only their canonical members, and everything that uses them should compile and behave exactly as before.

The controller's scanner, connection and command paths all record calls through m_bluetoothStatistics.increment. They pass members of BleMicroserviceStats.enuFunctionBleMicroservice, using the legacy lower-camel names. startScanner is used in both the plain start path and the start path that takes an argument. getLastDevicesScanned is used in getLastScannedDevices, and stopScanner in both the synchronous and asynchronous stop. The connect path uses connectDevice, the async disconnect uses disconnectDevice, and the send path uses sendCommand. The filter-matching routine compares filter.filter_type against the upper-case BleScanFilter.enuScanFilterType names NO_FILTER, FILTER_BROADCAST_NAME, FILTER_WHITELIST, FILTER_BY_RSSI and FILTER_BY_MANUFACTURERDATA.

In both enums those names are declared as explicit aliases of the canonical members, for example startScanner = ScanStart and FILTER_WHITELIST = match_white_list. The aliases have the same underlying values, so the code works. But every enum value has two names, and tooling such as ToString or reflection over the values gives ambiguous results. I want to remove the alias entries from both enum declarations. Once they are gone, every reference in this controller has to move to the canonical name or the build breaks.

The mapping is one to one with the aliases as declared. startScanner becomes ScanStart, stopScanner becomes ScanStop, and getLastDevicesScanned becomes GetResults. sendCommand becomes SendCommand, connectDevice becomes InternalConnect, and disconnectDevice becomes InternalDisconnect. For the filters, NO_FILTER becomes no_filter and FILTER_BROADCAST_NAME becomes contain_string. FILTER_WHITELIST becomes match_white_list, FILTER_BY_RSSI becomes maximum_rssi, and FILTER_BY_MANUFACTURERDATA becomes manufacturer_data_only. The values are the same, so the renames change nothing at run time: the same counters are bumped and the same filter branches are taken. I could keep the aliases and mark them Obsolete, but that only delays the cleanup and keeps the double naming. Removing them and updating the callers is cleaner.

Other places also need checking. Code elsewhere that uses the old names probably exists, such as other controllers, tests or serialization. Enum parsing by name is a real concern: a persisted config holding the string "FILTER_WHITELIST" would fail Enum.Parse after this. That needs a look before removing the aliases. Numeric serialization is unaffected. The filter enum's trailing comma after manufacturer_data_only stays harmless.

One edge case is the filter comparison itself. It uses Equals against the enum value, so renaming the constant keeps the same semantics. An unknown type still falls through and rejects the device. The nearby comments already refer to things like maximum_rssi, so they read more consistently after the change. The counting behaviour is unchanged: the increment still happens before the connector call, so failed starts and refused commands are still counted.

Tests should pin down a few things. Each public operation should increment the expected canonical counter: both start paths for ScanStart, getLastScannedDevices for GetResults, both stop paths for ScanStop, connect, disconnect, and send, including a send refused while not Connected. Each filter type should still accept and reject the same devices as before. Examples are the strict RSSI comparison at the boundary and a nameless device against a set white list. Finally, a check that Enum.GetNames on both enums returns only the canonical names would stop aliases from coming back.